The output toggle buttons always wrap after eight per row, whatever the control's width. On a narrow control the later buttons in each row are cut off, and on a wide one space goes unused. The buttons should fill as many columns as the control's width actually fits.

UpdateParam creates one CheckedButton per output, plus one for USB and one for TEL when present, capped at values.Length. Each button is 34 wide and sits on a 36-pixel pitch starting at x = 2. Rows are 24 pixels apart starting at y = 20. The column is computed as i % 8 and the row as i / 8, so the wrap point is fixed at eight. If the control is narrower than eight pitches, the rightmost buttons fall outside it.

I'll derive the column count from the width: (Width - 2) / 36. That matches the existing 2-pixel margin and 36-pixel pitch, and I'll clamp it to at least 1 so a tiny or not-yet-sized control can't produce a modulo by zero. One caveat: buttons are only positioned when they are first created in the while loop. Ones created earlier keep their old positions, and a later resize doesn't relayout anything. That probably needs a look, perhaps by repositioning on resize. A test should check that, for a given width, button i lands at column i % columns and row i / columns, and that a width below 38 still yields a single column.